Two ATA command routines in the NorteVex.ATABrilanixCommands code can report a failure even when the command itself succeeded. The final status-settling wait overwrites the command's result. Callers should get the command's real outcome back, while the final status byte is still captured as before.

In both routines, the command's result sits in iRet. Just before returning, the code calls WaitBusy(WaitVeryShort, ref ptAtaIO) to let the status register settle, and it assigns that call's return value to iRet. It then reads m_bStatus through ReadSTSRegister and returns iRet. So whatever the earlier steps decided gets replaced by the outcome of a very short wait. A slow BSY clear can make a good transfer look failed, and a quick clear can hide an earlier error. The wait is only there to settle the register so the status byte can be read, not to judge the command. The fix is to keep the call but drop the assignment in both places.

The second routine must still copy uiRBuffer into uiBuffer, and both routines must still store m_bStatus. Checking WaitBusy's result separately would bring back the same false failures, so I am not doing that. Tests should cover two cases. First, a command that succeeds but then times out in the final wait should still return success. Second, an earlier error should still come back even if the final wait succeeds. In both cases m_bStatus should hold the value read from the status register.